The print preview test drives navigation and zoom, but it never checks the two commands users lean on most: Page Setup and Print. Nothing confirms that picking a different paper size in Page Setup actually reflows the preview. Nothing confirms that Print sends the document through the printer, with every page present and every caption and value intact in its own column. Because these paths have no test, a broken layout or truncated output would ship unnoticed. The test should cover both of them end to end, using the PDF printer set up as the README describes.

Right now the preview test steps through pages with ShowFirstPage and its neighbours through the Command helper, then checks zoom and the XML export. PageSetup and Print are never invoked. Both open modal dialogs, and Ui.Answer is how the test already handles those: it polls Application.OpenForms on a timer and acts on the first visible Form of type T. Both dialogs are plain Forms, and another visible form could already be open, so matching on type alone is ambiguous. I'll give Answer an optional title parameter that filters on f.Text. It defaults to null so existing callers keep their behaviour. Then I can target "Page Setup" and "Print" precisely.

For page setup, I'll record ps.PageCount and set the combobox_size item to "US Legal" on the dialog, found by Controls.Find. Then I accept the dialog and assert that the page count changed. That proves the paper choice reaches the preview's pagination. Asserting NotEqual is deliberate, since I don't want to hard-code how many pages Legal yields.

For printing, the only observable output is what the printer writes. Going through the README's PDF printer into ~/PDF lets me read it back with pdftotext -layout. Each page ends with a form feed, so counting '\f' should equal ps.PageCount after the setup change. To find the file, I note DateTime.Now before printing. Then I poll up to 300 times at 100 ms for a PDF whose LastWriteTime is at or after that time, with a one-second slack for filesystem timestamp granularity. After that I wait another second so the spooler finishes writing, and take the newest file. If no PDF is there at all, the later lookup fails loudly, which is acceptable in a test.

The content check is the part that catches truncation or column overlap. I'll split the text on newlines and form feeds and collapse runs of spaces to single spaces. Each row of ps.Rows, with the captions prepended and empty values dropped and joined by single spaces, must then appear as a whole line, and so must ps.Title. This pins down that every value survives intact and in order on one line. It does not depend on exact column positions, which -layout only approximates. The test now needs pdftotext and a HOME variable on the machine.